Several source files across the BLL, PDV and UI projects carry stale or wrong using directives. Some point at namespaces or static types that no longer resolve, and others import things nothing uses. They produce build errors and warnings and clutter the headers. The imports should be corrected so every file compiles cleanly and declares only what it uses.

In this BLL file the header still imports several namespaces I don't believe the code body touches. These are the static import of Entity.Pos, DAL.Datas.DataViews, Util.Enumerators.SmartPdv, BLL.Enumerators.Produto, Util.Interface and BLL.EntityBLL. They probably date from earlier refactors. Some may not resolve anymore, and the rest only add noise and risk name clashes with aliases like Filial and TextBox. I'll drop them and keep the ones still in use, such as the DbHelper static import, Zen.Barcode and ApiImendes. The same cleanup is being done across the other files. Where an enumerator container is really a static class, the import switches to using static, and where a namespace was wrongly imported as static, it goes the other way.

A static import removal can quietly break an unqualified member reference, so I still need to check that nothing here relied on Entity.Pos members. The same goes for any extension methods from the removed namespaces. There is no behaviour change, so the real test is a clean solution build with no missing-type errors and no change to existing test results.